Backup file names for capsules use a 12-hour clock, so a backup made at 2 AM and one made at 2 PM on the same day carry the same time stamp. The names should be distinct and sort chronologically, so a backup is never overwritten or confused with another.

GetBackupFileName builds the name from the capsule's directory, a "Backup_" prefix, a time stamp from DateTime.Now, and the original file name. The format string uses "hh", which is the 12-hour hour with no AM/PM marker. Two backups of the same capsule taken twelve hours apart on the same day therefore get identical names. Whatever writes the backup could then collide or overwrite, and what that code does still needs a look. The names also do not sort in time order within a day. Switching the hour specifier to "HH" gives a 24-hour value and fixes both problems.

I prefer "HH" over adding "tt". An AM/PM marker would not sort naturally, and the format would stop being a purely numeric stamp. The Replace calls on ":" and " " become no-ops because the format contains neither, but they do no harm. A test should fix the clock at, say, 02:00 and 14:00 on one date and check that the two names differ and that the later one contains "14".